When the master-data asset bundle fails to load, `onLoaded` still fires, but if nothing was loaded before, the table stays null. Callers then hit null where they expect rows. After a failed first load, the table should read as empty, not null, matching the other master classes.

Right now `LoadFromAssetBundle` hands `Loader.LoadAssetBundle` two callbacks. On success it parses the CSV and calls `onLoaded`. On failure it only calls `onLoaded`, so `mTable` stays whatever it was. On a first-time failure that means null. The comment already warns that falling back to `LoadFromLocal` is the caller's job, but anything that reads the table in the meantime probably gets a null rather than an empty set.

The fix I want is small. In the failure callback, if `mTable` is null, assign an empty `ClPitcherRecordSortSettingsMst` array before calling `onLoaded`. If a previous table exists, I keep it untouched so a transient failure doesn't wipe good data. I'm not changing the callback signature to report failure, because that would ripple through every caller.

The same edit goes into the sibling master classes so they all behave the same way, and the comment gets updated. A test should cover two cases: a failure with a null table ends with an empty, non-null table and `onLoaded` called once, and a failure after a successful load keeps the earlier rows.